The ZenbeNia Server port number 1301 is written out as a bare literal in more than one place: the user-facing connection and firewall error messages, and the network scan that looks for the server. All of them should take the port from one shared definition, so the messages and the scan cannot drift apart if the port changes.

Today the exception translator builds two messages with the number 1301 written straight into the string concatenation. One is the "Couldn't connect to ZenbeNia Server" text, which tells the user to check that the port is allowed. The other is the FirewallBlocked text, which asks the user to allow outbound connections on that port. The legacy master scanner also passes 1301 directly to BeginConnect. If the port ever changes in one place, the other places would keep showing or probing the old value, and nothing would flag it. I'll reference MasterTcpClient.Port in both messages and in the scanner call. Where that property is declared and its exact form still need a look.

Everything else stays the same. The message wording, the WifiDisconnected branch, and the scanner's 80 ms wait per address are untouched. The text should read exactly as before as long as Port is an int with value 1301. A test should check that both translated messages include the value of MasterTcpClient.Port.